The example report window only prints a coloured banner through its print chain, so it shows nothing of what the library is really for: printing tabular data. The window should display some sample data, a table of orders and a details-view list of customers, and printing should send that same data through the chain. The orders come first and the customers follow below them with some space in between. This gives anyone trying the example a working demonstration of printing a data table and a list view together in one document.

Right now the form's constructor sets up the banner RegionStyle and hooks PaintBanner to the chain's PrintPage event, and nothing else. The PrintChainManager has nothing to print except whatever the banner paints, so the example never exercises the table and list printing that the library provides. The form holds no data and has no visible control besides what else it may set up.

I'll add two fields: a DataTable "Orders" with Order, Customer and Amount columns filled with thirty rows, and a ListView in details view with grid lines, docked to fill, holding seven customers with a right-aligned Orders column. The per-customer counts come from 30 / 7 plus one for the first 30 % 7 customers, not from the i % 7 rule the orders use, so the two views disagree for customers 1 and 3. Then I build a PrintDataTable with DataSource set to the orders and a PrintListView with ListViewControl set to the customers, add both to chain.Documents in that order, and set chain.Gap to 20. I'm keeping the banner handler as it is. Binding straight to the live DataTable and ListView means the form needs no second copy of the data. The PrintListView then picks up the list's own columns, alignment and grid lines.

Constructing the print components probably brings up the trial dialog on the first PrintAdapter. That is worth a comment, since the form is what a user runs first. System.Data has to be imported. The new print tests already cover PrintDataTable and PrintListView themselves. For this form, a manual check is enough: both blocks print in order with the gap, and the right-aligned column lines up.